Two print-preview tests each repeat the same block: open Preview, capture the text lines of every page and the page-count label, then close the preview view. The duplication makes each test harder to read and means any change to how previews are captured has to be made twice. Each test should just ask for the captured pages and count, then make its assertions.

Right now Preview_lays_the_document_out_in_pages and Contents_follow_the_face_page_and_point_at_the_numbered_pages each declare pages and count as null, call Preview with a lambda that stores the lines, reads pv.lab_PageCount.Text and BeginInvokes pv.Close, then assert. The only differences are the text and the contents flag. The first test relies on Preview's defaults, and the second passes its own heading-laden text and true. I'll pull this into a private static helper, PreviewPages, that returns a tuple of the pages and the count. It takes text defaulting to the class's Text constant and contents defaulting to false, and forwards both to Preview. The first test then calls it with no arguments.

I'm choosing a helper that returns values over a shared callback because the tests only ever need those two results, and the tuple deconstruction keeps the test bodies focused on assertions. The close still has to go through BeginInvoke inside the callback so the form closes after capture. If Preview never invokes the callback, the helper returns nulls. The existing Assert.NotNull(pages) checks still catch that. No behaviour changes, so the tests' assertions stay exactly as they are.